The high-score code in `HighScores` stores results in single-use local variables just to return them on the next line. It is a small readability cleanup. The wanted outcome is more direct code with identical behaviour for adding and loading classic and time-trial scores.

Right now `AddClassicScore` and `AddTimeTrialScore` assign the result of `SaveScores` to a local `rank` and then return it. `GetClassicLocalScores` and `GetTimeTrialLocalScores` put `GetScoreList()` into a local `list` and return that. None of these locals is read again, logged or adjusted, so they add only noise. I'll return the call results directly. The other option is to keep the locals for easier debugging, but that doesn't outweigh the clutter across four near-identical methods. I'm making similar tidy-ups elsewhere in the codebase at the same pass.

The order of side effects must stay exactly as it is. `Game.Instance.Services.AddClassicScore`/`AddTimeTrialScore` still runs before `SaveScores`, and `LoadScores` still runs before `GetScoreList`. Callers see the same int rank and `Score[]`. Existing tests, if any, should keep passing. A useful check is that the returned rank and local list for each mode ("classic", "time_trial") match what they were before.